In TeleportColor, the method that builds the particle start-colour gradient stores it in a local with the unclear, informal name `daGradient`. It should get a plain descriptive name so the code reads cleanly. Behaviour must not change: colour held throughout, alpha fading from 1 to 0.

The method creates a Gradient in a local called `daGradient`. It fills one colour key and two alpha keys, with alpha 1 at time 0 and alpha 0 at time 1. It applies them with SetKeys, then assigns the gradient to `startColor` on the ParticleSystem.MainModule copy taken from `Particles.main`. The prefix on the name adds nothing, so I am renaming the local to `gradient`. It matches the type name, and the method has no other gradient it could be confused with. A longer name such as `startColorGradient` was an option. The surrounding comments already explain what the gradient is for, though, so the short name is enough.

The local is used three times: the declaration, the SetKeys call and the `startColor` assignment. All three have to change together. The name does not leak outside the method, so nothing else depends on it. The key values, the MainModule write-through and the resulting colour stay exactly as they are. No new test is needed beyond confirming that the teleport particles still fade from opaque to transparent.